Bullet no longer compiles because it scales enemy bullet speed through a difficulty enum on ActorManager that is out of step with the rest of the codebase. Enemy bullets should again be sped up or slowed per difficulty (easy, normal, hard) so the project builds.

When a bullet's defaultBulletData.bulletType is BULLET_TYPE.ENEMY, the bullet casts ActorManager.Instance.GetDifficulty() to ActorManager.DIFFICULTY. It then multiplies the incoming speed by BulletManager's bullet_easySpeed, bullet_normalSpeed or bullet_hardSpeed. The difficulty enum the project expects on ActorManager is enemyDifficulty, with lowercase members easy, normal and hard, so this switch no longer matches. Other files are being aligned the same way: the boss colliders now compare against Bullet.BULLET_TYPE.PLAYER instead of a type nested in ActorManager.

The smallest fix is to change the cast and the three case labels to ActorManager.enemyDifficulty. The multipliers and the fallthrough stay untouched: if the value matches no case, speed keeps _speed, and player bullets are never scaled. I am assuming the integer that GetDifficulty returns maps to the same order of easy, normal and hard. That is worth checking in ActorManager. A test should fire an enemy bullet at each difficulty and check that its speed equals the base speed times the matching multiplier. It should also check that a player bullet keeps its base speed.